In ExitToGateNight, the SpeechAudioPlayer method names its locals with a stray "2" suffix (introSpeechSequence2, sequence2), even though there is no first copy. That makes the method look like a leftover duplicate. The names should be plain and readable, with behavior left unchanged.

SpeechAudioPlayer looks up the "IntroSpeechSequence" GameObject. If it is missing, it creates one through SequenceProxy.CreateSequenceProxy. It then takes the ISequence from a Sequence component, falls back to a SequenceProxy component if there is none, and calls Play(null). The logic is sound, but the locals introSpeechSequence2 and sequence2 suggest an earlier first version, and a reader may go looking for it.

I will only rename the two locals to introSpeechSequence and sequence. I will not touch the lookup string, the null checks or the Play call. Since the names are local to this one method, nothing else in the class or project needs to change. The existing comment about playing whichever component resolved still fits. Renaming is a pure refactor, so no new test is needed. If there is a play-mode check that the intro speech starts whether the object already exists or is created as a proxy, it should still pass unchanged.